Reading a drawing's user properties in bulk by type, through GetStringUserProperties and GetIntegerUserProperties, does not work today, because the string lists that pass to and from the native application come through wrong. Both calls should return the drawing's actual properties, so callers need not fetch them one at a time.

Right now ExportStringListHandler and ImportStringListHandler hand dotGrStringList_t straight to the native entries by ref. That struct carries its strings as a by-value array of strings. Mono does not marshal a by-value array of strings, so any bulk read that goes through a string list breaks, and the bulk user-property reads probably depend on it. I want to keep the managed struct and every caller unchanged. The fix belongs in one place: a native-side twin struct whose aStringList is an array of IntPtr, with SizeConst 10. I still need to check that this matches the managed struct. A helper, CallNative, copies each string into CoTaskMem as ANSI, calls the entry, copies the counters and strings back, and frees every pointer.

There are edge cases. A null slot becomes IntPtr.Zero and comes back as null, and freeing Zero does nothing. Pointers the native side leaves untouched show up in both the sent and returned arrays, so I free their union to avoid a double free. I also still need to confirm that strings the native side writes are allocated in a way FreeCoTaskMem can release. The test should insert a drawing and set two string properties and one integer. It should then check that the string read returns exactly those two strings, and that an integer read by name for SHEETS and TITLE yields only SHEETS, with the value 3.